After the meteor boss is broken and completed, its gauge goes away but the game stays stuck: pressing back does not return to the practice list. The boss break should leave the game idle again, the same way it is after a boss escape, so the player can leave normally. The existing test should cover this.

The boss test already drives the trigger meteor, the boss lot, the shots that take its 3000 life down, and the complete call with a 100 BP drop per 1000 damage, then checks that the gauge leaves the screen. It stops there, so it never checks whether the game is usable afterwards. In the controller, once the break finishes, the remaining-item update runs and resume data is saved. Nothing resets `_info.meteorGameStatus`, so it probably stays on a boss status. The escape path in CoBossShot sets it back to Default, and I'll do the same after the break so back is handled as in an idle game.

There is a related wait in the supply code that loops only on `isWaiting`. It should also stop once the status leaves Supply, since OnSupply steps the status back and a failure clears `isWaiting`. For the test, after the frames in which the boss name disappears, I'll send "back" and assert that the screen shows the practice row list with the meteor row. The existing check that the log contains no exception stays last.